The mixer views under SimpleView name their refresh helpers inconsistently and misleadingly. IsOutButtonEnabledd has a doubled letter and reads like a query, though it changes state. The input-lock helpers are spelled differently from one view to the next. We want clear, consistent names that say what each helper does, so the views are easier to read and maintain.

In this view, IsOutButtonEnabledd is called from MixerValues_PropertyChanged. It returns nothing. It takes _ansMixerViewData, bails out if that is null, and then decides whether the return can be routed. With nothing reaching the ANS it clears the output routes and sends them. So it mutates state, and the "Is…" prefix plus the typo misrepresent it. The sibling views (AEC, AFC and others) have the same misspelled method. Their input-lock helpers are named IsMyCheckButtonApEnable in some views and IscheckedButtonApEnable in others. I'm renaming the output helper to UpdateOutButtonsEnabled everywhere, and both lock-helper spellings to UpdateInputLocks. That gives one vocabulary across the views instead of patching one file.

This is a pure rename. Bodies and call order stay the same, including locks-then-outputs where both are called. The helpers are probably private per view, so nothing outside needs updating. I still want to grep for leftover references and any reflection or XAML bindings by name, and confirm the project builds. No behavioural test changes are needed; existing tests should pass untouched.